In SpeechBubble.Setup, the local that holds the chosen pitch sprite is called _sprite. The leading underscore reads like a field or parameter convention and blurs it with the sprite fields. Rename it to something that says what it holds, with no change in behavior.

Setup stores the attached GameObject. It then switches on pitch, picking sprite0 through sprite7 for values 0 to 7, and assigns the result to symbolSprite.sprite. Any other pitch leaves the local null, so the symbol is cleared. The local is named _sprite, and the method's parameter _attachedGameObject also uses a leading underscore. That makes the local look like a parameter or field, and "sprite" says nothing about which sprite it is. I'm renaming it to symbol, because it is the value that ends up on symbolSprite and the comment already calls it "the symbol".

I'm keeping this a pure rename. Turning the switch into an array lookup would be tidier, but it would mean changing how the sprite fields are declared, and that is out of scope here. The null default for out-of-range pitches stays exactly as it is. The name is local, so nothing else needs to change. A test should still check that pitches 0–7 pick the matching sprite and that other values, such as 8 or -1, leave symbolSprite.sprite null.